Every kind of refresh-state request posts to the bare "/RefreshState/" path, so the server cannot tell a DND refresh from a call-state refresh or any other kind. The kind is not in the posted XML either. Each request should name its refresh kind in the path, for example "/RefreshState/DND".

Today RefreshStateRequests keeps the chosen kind in _refreshStateType, but BaseUrl always returns "/RefreshState/". The comment on that field says the kind does not appear in the posted XML, because it is not one of the serialized read/write members. As a result the kind is lost on the wire. The class already has a name constant for each kind, such as RefreshDNDStateRequestName. I'll build a static dictionary from each RefreshStateType value to its name and have BaseUrl append that name. A map is more direct than a switch, and it keeps the enum and the names together. Moving the kind into the XML would change the request body, which I want to avoid.

Every enum value needs an entry, including RefreshAllStates. Otherwise the lookup throws KeyNotFoundException. It's worth checking that the constants hold the short path names and not fuller request names. The test should build a DND refresh, send it through the Proxy helper, and assert that the recorded path is exactly "/RefreshState/DND".